In the character-creation flow, a failed create-user request removes the loading interlude but leaves the next and previous buttons hidden. The player is stuck with no way to retry or go back. The buttons should come back after a failure. Separately, a mercenary selection of "None" should be treated as no selection and should not be submitted.

Today the failure callback of startAskForCreate destroys BaseFlow.interLudeObject and then calls NGUITools.SetActive(..., false) on frame.nextListener and frame.previousListener. The comment even says both buttons stay hidden on failure. The buttons were presumably hidden when the request was sent, so after a failure nothing on screen can be pressed, and the flow dead-ends. The fix is to set both listeners active again, and to update the comment so it describes the retry behaviour. The detail step has the same problem because it passes null as its failure handler, so it also gets a handler that re-enables the next button. I keep the null check on FrameCreateUser.self in both places.

In the validation branch, Enum.IsDefined accepts MercenaryType.None, because None is a defined member. So "nothing chosen" passes the check. I add an explicit None test before IsDefined and send it down the same rejection path.

A test should pin down two things. After a simulated request failure, the interlude is gone and both buttons are active. A None selection should never reach the request.